The customer and account migration processors each carry their own copy of the logic that orders records so that every parent comes before its children. The copies are nearly identical but written differently, so a fix to one can easily be missed in the other. Both processors should share one implementation of parent-first ordering, and the resulting order should stay the same as it is today.

In the customer processor, each customer's Name and Parent are first stripped of hierarchy. The code then fills a name-to-parent dictionary and calls a private GetAncestry, which walks up the parents and stops when it hits a null parent or a name already seen. It groups each record under its top ancestor, or under its own name when it has no parent, and orders by that key and then by depth. The account processor has the same helper and the same logic, written as chained Selects instead of a query expression. I want to put this in one generic OrderParentsFirst that takes the list plus selectors for name and parent. It probably belongs on a shared base class both processors inherit, but I still need to confirm where it lives.

The behaviour has to carry over exactly. Records with a null Name are left out of the dictionary but still appear in the result. The cycle guard must keep a loop in the data from running forever. OrderBy and ThenBy are stable, so siblings keep the order they were fetched in. The result still has to be cast to PRIVERIOEntity. A test should pin the Acme / Acme Shop ordering, a multi-level chain, a parent cycle, and a null name.